When a touch begins on empty space and nothing is hit, the later Moved, Stationary and Ended phases of that touch still act on whatever object the previous touch grabbed. If no touch has hit anything yet, they fail on a null reference instead. A touch that starts on nothing should do nothing. This needs fixing in every MyTouch script, not just this one.

In MyTouch2, the Began phase casts a ray from the touch position and, on a hit, stores the collider's object in the field g. On a miss, g is left unchanged. The Moved, Stationary and Ended branches then read g.name, and the Moved and Stationary branches call ObjMove with g and t from the Began phase. So after a miss they drag the object from the previous touch. On the first touch of a level, g is probably null, and the g.name check throws. The existing comment even admits that the previous touch's objects get reused.

I'll clear g to null right before the raycast, so a miss leaves it null. Then I'll guard each of the three later phase checks with g != null and update the comment to match. Another option would be to track whether this touch hit something in a separate flag. But g already carries that meaning, and the existing name filters read g anyway, so the null check is the smallest and clearest guard. I haven't looked at whether t can also be stale and still needs a look, but with g null the branches that use it no longer run.

The same pattern appears in MyTouch3, MyTouch13, MyTouch68, MyTouch103, MyTouch125, MyTouch131, MyTouch160 and probably other MyTouch scripts, so all of them get the same edit. A test should cover three cases. First, a drag that starts on empty space moves nothing, even right after a successful drag. Second, a first touch that misses throws no exception. Third, a touch that hits an object still moves it through every phase.